The logging call in the synchronization routine still passes owner and execution options that the logging helper no longer needs. Simplify the "SYNC START" and "SYNC END" action-logging calls so they pass only the action text. Sync behaviour and logging stay as they are.

Today the sync routine calls DataContext.Current.ActionProcedures.SetActionForLogging with owner, executionOptions and the action string. It does this twice: once with "SYNC START", after the Draritix control model check and CheckConnection pass, and once with "SYNC END" inside its own try/catch, so that logging errors cannot replace the original outcome. The helper only needs to know which action to record, so I want these call sites to pass just the action string. This fits a wider clean-up that drops unused context arguments, such as the trailing null to GetApplicationVersionShort elsewhere. The helper's signature probably changes with this, and every other caller needs a look.

Keeping an overload that still takes owner and options would leave dead parameters behind, so I update the calls directly. The END call stays inside its try/catch and the START call stays in the same guarded spot. A test should confirm that a sync still logs "SYNC START" and "SYNC END". It should also confirm that when the END logging throws, the original sync result still comes through.